Newer scripts read catalogue items out of a JSON hash by stored name using a "DB item" name, but the hash class only offers this under the asset-lookup name. Those scripts fail to compile. The hash should accept both names and return the same result either way.

JsonHash already resolves an Asset from its stored name through TryGetAsset, which takes a key, an out item, and an optional default. Newer code expects TryGetDBItem and GetDBItem instead. I don't want a second lookup path that could drift, so both new methods forward straight to TryGetAsset with the same Asset constraint and a default of null. TryGetDBItem passes the boolean result through. GetDBItem ignores it and returns whatever ends up in the out value, so when the key is missing the caller probably gets the default.

Other types are picking up IDecodingJsonHash at the same time. PrizeInfo now encodes and decodes "asset" and "count", and BattleRoomResult, BattleRoomPlayerData and OnlineProfileShipData now declare the interface, so battle results can round-trip prizes as JSON. A test should check that TryGetDBItem and TryGetAsset agree on a present key, a missing key, and a supplied default.